The web console cannot show a user's time quotas. The quota status holds the effective quotas only as per-key counts, so the console has no single list of the quotas that apply to the user. For each quota it needs the time left in its period once consumed time is deducted.

Right now the status constructor walks TimeQuotasEffective and stores each entry in _TimeQuotasEffective as a TimeQuotasCounts built from the quotas and the status. Nothing keeps one combined view of every effective quota, so a caller that wants "all quotas for this user with time left" would have to walk the dictionary itself. I'll add a flat TimeQuotas field, filled with AddRange in the same loop that fills the dictionary, so both stay in step. I'll expose it through an EffectiveQuotas property that wraps the list and the status in an EffectiveTimeQuotas, so time left is worked out against this status's consumed counts.

The field starts as an empty TimeQuotas, so a status with no effective quotas gives an empty list rather than null. If a key appears twice, Add still throws. The flat list is appended to before that Add, so it may already hold that entry's quotas when the exception comes. The property builds a new wrapper on each read, which keeps the figures current. The EffectiveTimeQuotas type needs writing. A test should check that quotas from several keys all appear, and that the time left equals the period length minus the consumed time.